The Cmd2 parser still declares return-scope classes for the matrix column, matrix row, double-vertical-bar and dollar-conditional rules, which this parser probably no longer uses. They should be dropped so Cmd2Parser only carries types for rules it actually has, keeping the parser code clear.

Cmd2Parser holds a run of nested ParserRuleReturnScope subclasses, one per rule. Each keeps a private tree field and overrides Tree. Among them are matrixCol_return, matrixRow_return, doubleVerticalBar_return and dollarConditional_return. Work on the Cmd3Parser partial classes adds the same kind of return scopes there, and those four rules probably should not stay in Cmd2 as well. Before I delete the classes, I still need to confirm that no rule method in Cmd2Parser declares, creates or returns them. If one does, removing only the class breaks the build, and that rule method has to go with it.

I prefer deleting them to leaving them as dead code. Unused copies invite confusion about which parser owns the matrix and dollar-conditional syntax. indexerExpressionHelper_return and the other return scopes stay as they are. A test should show that the project still compiles and that Cmd2 parsing of ordinary commands behaves the same as before.